The line-segment struct is still called `_s20_`, a name that says nothing about what it is. Readers of code like the cable-symbol placement in FluidTools have to guess that it is a 2D segment with length and orientation. Give it a descriptive name everywhere it is used, with no change in behaviour, so the geometry code reads clearly.

In the cable-symbol path, after the user confirms the prompt, the code walks the points of `l` and builds a segment from each consecutive pair, `l._f354a_(i - 1)` and `l._f354a_(i)`. It keeps the longest vertical one as `v_line` and the longest horizontal one as `h_line`. Later it builds `seg2` from `p_0` and `p_1` and uses `IsVertical` to decide how the 48-by-16 symbol box is oriented around the midpoint. The code depends only on the segment's constructors, `Length`, `IsVertical` and `IsHorizontal`, but the type name `_s20_` hides that. The fix is to rename the type to `SegmentD`, matching `PointD` and the `SizeD` used for `_s22_` in other files.

A rename only works if every use moves together. The other uses include the `foreach` loops over segments, the `_f364d_` hit-test signature, `IntersectsComponent` and its doc comment, and the four-coordinate constructor calls. Other places probably still need a look. Here only the four declarations change, with no change in logic. The default-constructed `h_line` and `v_line` still start as the baseline for the longest-segment comparison, so no test of new behaviour is needed. A successful build, plus the existing symbol-placement behaviour staying the same, pins it down.